The viewport panel's code uses names that no longer match what they hold. Fields for layer-LED pick colors are called things like "chain", "marquee off", "fbo cyan" and "fbo red". EffectLayer instances are held in variables named "image". One method has a stray "_gl" suffix. A dictionary of border-effect LED colors is called "keep". This makes the pick-mode rendering and layer-handle code harder to read and maintain. I want these names to say what each value means in the domain, with no change in behavior, colors or rendering.

Today the panel keeps four static Vector4 colors for layer-LED selection, named _chainColor, _marqueeOff, _fboCyan and _fboRed. Their meaning is clear only from where they are used. The LED mask builder colors picked LEDs with _chainColor and the rest with _marqueeOff. Both the layer-pick and LED-pick paths set PickRect's color to _fboRed when Shift is held and _fboCyan otherwise. So the cyan pair means "picked" and "add to pick", the dark gray means "unpicked", and the red means "remove from pick". I'll rename them to _layerPickedColor, _layerUnpickedColor, _pickBoxAddColor and _pickBoxRemoveColor and keep every component value exactly as it is. The picked color and the add-box color share RGB and differ only in alpha (1 versus 0.95). They stay as two separate fields, because merging them would change the box alpha.

The second source of confusion is that EffectLayer values are called "image" in several places. These are buildEffectLayerComposite_gl, the foreach over Session.EffectLayers in the border-LED evaluation, the layer quad list builder, the handle hit-test, and the cursor update. The code reads Bounds, Rotation, BlackKey fields, Alpha and Clips from them, so "layer" is the honest name. I need to check each scope for an existing local or field called "layer" that the rename could shadow or clash with. In the quad builder loop the collection is already "layers" and the element is indexed by i, so "layer" fits without conflict. I'll still compile to be sure.

The method buildEffectLayerComposite_gl has a "_gl" suffix that nothing else in the file uses. It has one call site, in the refresh path that assigns _effectLayerComposite. Its return type already says it produces GlEffectCompositor layers, so the suffix adds nothing. I'll drop it and update that call. The method is private, so probably nothing outside the class refers to it, but a project-wide search is cheap and worth doing.

In the border evaluation, "keep" is a lazily created Dictionary<int, Vector4> that maps LED index to the color from BorderLedFx.Evaluate. Later clips overwrite earlier ones for the same index. "ledColors" says what it holds. The null-coalescing creation, the early return of null when no clip contributed, and the conversion into a list of tuples all stay as they are.

I am deliberately not restructuring anything, such as pulling the repeated selected-layer bounds lookup into a helper. That is a separate change and would muddy a pure rename. The second ledPickBox() call in the LED-pick PickRect line is called twice, but I'll leave that alone for the same reason.

No other files change. Since this is behavior-neutral, a test cannot pin down the names themselves. What matters is that pick-mode rendering still gets the same colors. Picked LEDs should get (0, 0.88, 0.92, 1) and unpicked ones (0.13, 0.13, 0.15, 1). The pick rectangle should be (1, 0.42, 0.42, 0.95) with Shift held and (0, 0.88, 0.92, 0.95) without, in both layer-pick and LED-pick modes. The effect-layer composite should still return null for an invalid index or empty bounds. If existing tests cover those paths, a clean build and a passing run are enough.